The fight scene that the host builds still has gaps. The wand's lightning spells have nothing to spawn: the shooter gets no lightning bolt prefabs and no chain-lightning flash-and-sound prefab, so those spells probably fail or stay invisible and silent. Every enemy collider makes its own blood spatter, so a rat's body and head bleed from two separate objects of the same name rather than one. Only the callers mark the body as the main damage collider. I want lightning spells to work, one spatter per enemy, and the setup's description to match what it builds.

Right now the shooter setup fills the shot prefabs, the muzzle flashes, the arcane muzzle flash and the load particles. It leaves `lightningBoltPrefabs` and `chainLightningFlashAndAudioPrefab` unset. Any spell path that instantiates a bolt or plays the chain-lightning flash probably runs into a null there. I'll give the shooter two bolts, a short one and a long one, plus a flash prefab that carries an `AudioSource`. The game needs the sound from that prefab as much as the flash.

I'll build a bolt as a prefab with a `LineRenderer`, plus a child named "Strip" that holds a `MeshRenderer`. I expect the bolt code reaches for the look through its first child, so the child must exist and must be first. I still need to check exactly which component the game reads from it. A small helper beside the existing payload builder keeps this readable, and both bolts go through it. I don't want to widen `Prefab` for this. It only takes components for the root, and a bolt needs a child.

The blood spatter is the second problem. `Part` calls `Spatter(root.name + "BloodSlash")` every time it runs. So the rat's body and head each get their own spatter prefab, and the spider gets two more. Callers can't see this, and it doubles the objects for no reason. I'll have the caller make the spatter once per enemy type and pass it into `Part`. `Part` then uses it for `bloodSpatters` and for the no-slash, blunt and plain fields. For the rat I'll name it after the type's name as before, and the spider gets "SpiderBloodSlash". For the spider this changes the name a little. Before, the name came from the spider root's name, which I should check before I assume anything reads it.

The "nmeDmgCollMain" tag is set by each caller on the body right after `Part` returns. It belongs inside `Part`: a non-head part is the main collider, the one a kinetic blast pushes. Once `Part` sets it, the spider's body doesn't need a local variable at all. The rat still keeps both body and head, because it uses them for `colliderObjects`. I'll update the comment on `Part` so it says this.

The arm's swing driver returns to the ready state by calling `Awake()` from `Update`. It works, but it hides the meaning, and it means re-running a lifecycle method by hand. I'll add a plain `Ready()` that `Awake` calls, and use it wherever the swing breaks off a charge or finishes. The behaviour stays the same. I'll also rewrite the file's header so it lists what is really set up now: the rat in every slot the floors draw from, the spider boss's room, the arm's animator controller and clips, the wand's spell prefabs, and the fight's sounds. `using System;` looks unneeded, since `Enumerable` comes from `System.Linq`. I'll check that the rest of the file compiles without it before I drop it.

Edge cases: both bolt entries must be distinct objects with their children in place. The chain-lightning prefab must have its `AudioSource` on the root, where the game would probably look for it. The head must stay untagged so that a kinetic blast pushes on the body alone. A test should cast each lightning spell on a new game and find no exceptions. It should check that an enemy's body and head colliders hold the same spatter object, that only the body has the main tag, and that a full swing and a broken charge both end in the ready state. The rule tests that now sit beside this, for damage by type, hit recovery, armour's floor and knockback, rest on this same setup. They should keep passing.